The window classes in Views each implement a view-host interface called `IViewHost2`. The name says nothing about its role, and the "2" suffix suggests a second version with no first one beside it. We want these windows, starting with `UsersWindow`, to implement a plainly named view contract, so the code reads clearly and new windows follow it consistently.

Today `UsersWindow` lists `IViewHost2` among its interfaces. It implements the interface's two members explicitly: `Dispatcher` returns `base.Dispatcher`, and `Refresh()` closes the window. Many sibling windows follow the same pattern, including `SettingsEditorWindow`, `ErrorsWindow`, `CrashReportWindow`, `AlertsView`, and the abstract bases `ComponentViewBase`, `CurrencyDialogBase` and `SharedBaseWindow`. I'm renaming the contract to `IView` and leaving its shape alone. Because the members are implemented explicitly, the qualified names `IViewHost2.Dispatcher` and `IViewHost2.Refresh` have to change as well as the base list, or the build breaks. Refresh keeps meaning "close" everywhere.

I prefer a straight rename to adding a new interface next to the old one. Two identical contracts would split callers for no reason. That means the interface declaration, every implementer, the `#region` label in `CrashReportWindow`, and probably presenters that cast or hold `IViewHost2` all change together. Afterwards I'll search for leftover references. No behaviour should change, so a clean build, plus a check that the Refresh request still closes each window, is what I'd confirm.